The core library's code still sits under the old `Calrozo.Core` root namespace, but the product now uses `Vok` as its root. The wanted outcome is that every namespace declaration, using directive and fully qualified type reference in the core (training/puzzle, VF, VP, upgrade, media and the rest) reads `Vok.Core`. The naming should be consistent, and consumers should reference the library under the new name. Behaviour must stay unchanged.

The crossword abf collection file declares `namespace Calrozo.Core.Training.Puzzle` and imports `Calrozo.Core.VEntry`, `VEntry.Sty`, `VF`, `VP` and `VTest`. It also spells out fully qualified names inline, such as `Calrozo.Core.Upgrade.cInput` in the `LoadVT2` signature and `Calrozo.Core.VP.cVP` when `Create` builds its `oVP`. A rename of the using lines alone would miss those inline references, and they would then point at a root namespace that no longer exists. So I rewrite every occurrence of the old root in the file. I keep the sub-namespace paths and all logic as they are.

The same has to happen across the whole core: `cCrossAbf`, `cPuzzleChars`, `uConvertVT3`, `cVF`, `cVFXml`, `cUnitCross`, the media play helper, `uTraining`, the VP font scale range and the other files. If any single file keeps `Calrozo`, the build breaks or types end up split across two namespaces. I considered a namespace alias to bridge the old name, but that would keep the old name alive, so I prefer a clean textual replacement. No behaviour changes. The real check is a full solution build, plus a search that finds no remaining `Calrozo` strings. It still needs a look whether anything outside the code depends on the old namespace name, such as project files or reflection-based type names in stored data.